When the window is made larger, the main panel does not use the extra height sensibly. The fourth row stays at a fixed 20 pixels, so the spare space lands somewhere it shouldn't. That row should grow with the window, and the fixed rows should keep their sizes.

Today every row style on m_mainpanel is either Absolute (90, 50, 20, 20) or AutoSize. No row is declared to take leftover height, so when the panel is taller than the design size of 504 by 348, the TableLayoutPanel has to give the surplus to some row on its own terms. That is probably the last row, which stretches a strip meant to stay 20 pixels. The fourth row is the one whose content benefits from more room. Making it SizeType.Percent at 100 makes it the only percent row, so it absorbs all the spare height. I prefer that to raising its Absolute height, because a bigger fixed number would still not track resizing.

I need to confirm that RowCount matches the number of styles and that the control in that row is docked or anchored to fill its cell, or the growth won't be visible. There is one edge case to check. If the form shrinks below the fixed rows plus the AutoSize row, the percent row collapses to nothing, so a minimum form size may be worth checking. A test should resize the panel and read GetRowHeights. The 90, 50 and final 20 rows should be unchanged, and the fourth row should take the difference.